Several test classes each carry their own copy of the same reflection hack: they flip the private IsReadOnly flag on ConfigurationManager.AppSettings so they can point a URL setting at a local test server. The fundamentals service test does this inline. These copies should become one shared way to override a setting in memory, so every test overrides settings the same way and a fix lands in one place.

Right now the fundamentals test grabs ConfigurationManager.AppSettings. It uses reflection on NameObjectCollectionBase to set the non-public IsReadOnly to false, then writes FundamentalsUrl to the LocalHttpServer's Url. OptionMetaDataTests, DataClientRestTests and NewsFeedStoriesTests each hold a private SetSetting that does the same thing. The copies are identical, and they touch process-wide state, so they all need to go through one helper.

The helper I'm routing them to is ConnectTestSettings.Set in DalmeTix.Tests.caltaVanConnect, the type whose name the collection attributes already use. I call it by its full name here rather than adding a using. The override stays in memory only, which matches the existing comment about not writing the shared config file. The NewsFeedStoriesTests restore in its finally block has to keep working through the same call. The fundamentals test should still show AAPL data coming back from the local server through the overridden URL.